The rule extraction in the Word export takes a page-height parameter, but it is named just `height`. Inside the Y flip that turns PDF coordinates into top-down page coordinates, a reader could mistake it for a line or rule height. The name should say plainly that it is the page height, with no change in behaviour.

PathRules walks each subpath of a PdfPath and emits a Rule for segments that are close to horizontal or vertical. A segment is horizontal when the Y values differ by at most 0.35 and the X values differ by at least 3. Vertical works the same way with the axes swapped. The Y value is flipped to top-down by subtracting it from the parameter `height`. Where a vertical rule takes `height - Math.Max(a.Y, b.Y)`, the bare name can read as the rule's own extent, and that hides the fact that it is the page height. I am renaming the parameter to `pageHeight` and updating the three places it is used. I am not adding a comment or wrapping the flip in a helper, because the existing comment about 792 and 692 already explains the arithmetic.

This goes along with other readability renames in the same partial class, such as the colour tuple, the ZipPackage record and the named background tuple fields. Callers pass the height by position, probably page.Height, so they should not need changes, but I still need to check for any named-argument calls. No behaviour changes. Existing tests on rule positions and table grids should pass unchanged, and they should confirm that a horizontal line at Y 100 on a 792 page still comes out at 692.